The shape classes in the render namespace are inconsistent in how they name shape type ids, flip directions and settings-refresh kinds. Some use PropDef.ShapeType, others ShapeTypeIds or minoTec.Interface.ShapeType. Flips are written as Vertical/Horizontal/Both/Center/XYFlip, and refresh kinds as Basic/Shape/kNone. ShapeT should move onto the shared enum names so it stays consistent with the other shapes and builds against them.

ShapeT's constructor sets _type from PropDef.ShapeType.ShapeT. FlipShape checks FlipResult.Vertical or Both to Y-flip the primary base position, and Horizontal or Both to mirror the stem position. Both SetPrimaryBasePosition and FlipShape end by calling UpdateShapeEffectResource with ShapeSettingsType.Basic. The sibling shapes are being moved onto one vocabulary: _type is assigned as an int cast of ShapeType, flips are FlipX, FlipY and FlipXY, and settings are None or All. ShapeT has to follow. I map Vertical to FlipY, Horizontal to FlipX and Both to FlipXY, and cast ShapeType.T to int for _type.

The open question is Basic. Trapezoid, which has the same base-position logic, maps Basic to None, so I do the same here. I don't map it to All, which corresponds to the old Shape. Whether None really triggers the same refresh as Basic did still needs a look inside UpdateShapeEffectResource. A test should flip a ShapeT with FlipX, FlipY and FlipXY. It should check that FlipXY flips the base position and also mirrors the stem (0.3 becomes 0.7), and that _type still identifies the T shape.